The local variables in the foremen window's code have opaque names: t, t1, t2 and e1. The same short name stands for a grid column in one method, a filter string in another and a field value in a third. Worse, t1 is the parameters object in one handler and the dialog in the other. This makes the grid setup and the New and Edit handlers hard to read and easy to misread. I want these locals to have names that say what they hold, with no change in behaviour, so this window matches the other foreman list window getting the same cleanup.

The current code works but is hard to follow. StartGrid builds three columns, reusing a single variable t for each. The first column is a Name column that sorts and fills the grid. The second is a Location column whose Function is ONEX.GETLOCATION(LOCATION) AS LNAME. The third is a hidden integer ID column marked as the primary key. After the columns, StartGrid sets up an SQLBrowse on ONEX.FOREMAN. SetFilter uses another t, this time a string built as "LOCATION = " plus Settings.Location. It hands that string to AddWhere under the key FILTER, then calls Reset and PushFocus. The New handler calls the parameters object e1 and the dialog t1. The Edit handler calls the parameters object t1, the field value t and the dialog t2. So the same name means different things in neighbouring methods, and that is the real source of confusion.

I will give each local a name that matches its role. The grid column becomes Column, the filter text becomes FilterString, and the IOParams in both handlers becomes Params. The NewEditForeman dialog becomes NE in both handlers, and the field value read from the grid becomes FV. Using the same names in New and Edit lets the two handlers read side by side. Column is also the name the other foreman grid window is switching to, so the two StartGrid methods will look alike.

I am deliberately not going further. The column setup repeats the same pattern and could be pulled into a helper or written as object initializers. That would change the structure of the method, and the other window keeps the same long form. A plain rename keeps the review trivial and the behaviour clearly identical. The column order, property values, the Function text, the FILTER key, the DataReadError path and the call to RepostionRefresh all stay exactly as they are. I will leave the spelling of RepostionRefresh alone, because it belongs to the grid's API rather than to this file.

One spot needs care: the object initializer new() { Params = Params, Owner = this }. On the left, Params binds to the NewEditForeman property. On the right, it binds to the local, so it compiles and means what it meant before. I still need to check whether this window has a member of its own named Params, FV, NE, Column or FilterString. If it does, the new local would shadow that member inside these methods. It probably does not, but I will look before settling on the names. The cast (int)FV.Value and the Present check carry over unchanged.

Nothing outside these methods should need editing, because every renamed variable is local. The comments already describe the values in plain words rather than by variable name, so they remain accurate.

Since nothing is meant to change, verification is about proving that. The project must build cleanly. The grid must still show Name and Location with ID hidden, and the list must still be limited to the current Settings.Location. Adding a foreman must still reposition onto the new row by its ID text and update LastID. Editing must still refresh only when the dialog reports Done. An edit attempted while the current row has no ID value must still raise DataReadError. Any existing UI or integration checks of these flows should pass untouched.